The calculation-conditions dialog has two problems. First, when the seismic case is selected and Windows display scaling is above 100%, the group box with the partial-loading (載荷範囲) settings is cut off or overlapped by the group below it. Users then cannot see or edit those settings. Second, if a user changes only the partial-loading switches or their ranges, the form does not treat the data as modified. Those edits can be lost without any prompt. Both should work: the settings should stay fully visible at any scale, and such edits should count as changes.

In the seismic branch of the layout code, Gpb_gm0827 is made visible. Gpb_gm0803 is then given a fixed Height of 218, and Gpb_gm0804 a fixed Top of 309. Those values only fit at 100% scaling. With AutoScale, the controls inside grow, but these hard-coded pixel values do not. So Gpb_gm0827 ends up below the bottom of Gpb_gm0803, and the next group overlaps it. I could scale the constants by the DPI factor, but that assumes every control grows in step. It is simpler to work from the actual layout. Gpb_gm0803's height becomes Gpb_gm0827.Bottom plus a small margin, and Gpb_gm0804 goes just below Gpb_gm0803.Bottom. At 100% these should land at the old values, 218 and 309, and I will note that in a comment. The non-seismic branch still uses constants; it probably deserves the same check, but it is not the reported case.

ChkTabData_Cal compares Blgdata.Cal against the Chk_Blg snapshot. Its summary says sw_BbnJkj is not among the compared fields, which is why partial-loading edits go unnoticed. I will add a loop over indices 0 to 3. For each one it compares sw_BbnJkj(i) and BJKj(i).ns, then dxi(j) and dxj(j) for j up to ns−1 of the current data. If the counts differ, the flag is already set by the ns check. The inner loop still indexes Chk_Blg's arrays up to the current ns, though. That relies on both arrays being allocated at least that large, which I should confirm where BJKj is dimensioned. The doc comment must drop sw_BbnJkj from the list of fields that are not compared.

To test, toggle one sw_BbnJkj entry, then change a single dxi range. Each should make ChkTabData_Cal return −1, and undoing the change should return 0. For the layout, open the seismic case at 100% and 150% scaling and confirm the partial-loading group is fully visible.